The logging entry calls in BasicSourceRenderer still go through FormatCommand.Logger2. The rest of the codebase is moving to the FormatCommand.Logger accessor. This renderer's scope-entry logging should use that same accessor, so that all trace output comes from one logger and stays consistent.

BasicSourceRenderer opens a logging scope at the top of two routines, each inside a Try. Both call FormatCommand.Logger2.Enter2 with a class-name string and a routine-name string from StringTable, plus an empty context. Other classes, including DocumentPropertySync, CodeElementPrinter, clsMessages and RenderBasic, are switching their Enter2, Leave, ShowMessage and ExitScope calls to FormatCommand.Logger. Leaving this file on Logger2 would split entry tracing across two accessors and keep the older name alive. I am switching both Enter2 calls to Logger and keeping the same arguments. I am not adding a wrapper or alias, because every other call site uses Logger directly.

The routines may contain other Logger2 uses, such as a matching ExitScope or Leave. I still need to check for those, because an Enter on one logger paired with an exit on another could unbalance the scopes. I also need to search the whole project for any remaining Logger2 references before Logger2 can be retired. A test should check that each routine produces balanced enter and exit entries on the single logger.